The graph model code in the Libs.Nx library gets its user-facing text and error keys from several unrelated string holders: StringId, ListItemStrings, IDF and DefaultStrings. Each of these is a separate place to look up, keep in sync and depend on, and the XY graph model alone uses two of them. The library should take all of these strings from its own resources, so its text comes from one place it owns. The text and keys produced at runtime should not change. This covers exception messages, list item names and symbols, and translated labels.

Right now the XY graph model builds its DTO exceptions from StringId. InvalidReadDataApplicationException gets StringId.InvalidNullDTO or StringId.InvalidCastDTO. The nested style-info conversion passes the same two keys to ArgumentNullException and InvalidCastException. The Y, x and y ColorListItems take their names and symbols from ListItemStrings. The multi-channel graph model uses IDF for its error keys E5932 and E6038, for the M34298 legend text shown when the judgement is None, and for the keys it feeds to TheGlobalization.Default.T. The user-equation code reads its file filter and file-not-found message from DefaultStrings.

What I want is for the library to depend only on its own Properties.Resources class for these strings. That class already exists; it holds entries such as ValidateAxisYProperty as read-only properties that return the key text. Extending it keeps every string lookup in the library in one place. The other option is to keep pulling from four outside holders, and that leaves exactly the coupling I want to remove.

The main risk is that the values change quietly. The new entries return their own name as the key text: InvalidCastDTO returns "InvalidCastDTO" and E5932 returns "E5932". Some are not keys but literal values, such as CS_LF and CSTR_BREAK_KAIGYO, which both return "\r\n". I still need to confirm that the old StringId, IDF, ListItemStrings and DefaultStrings members held the same text. If they did not, translation through TheGlobalization.Default.T would start missing, and exception text would change.

I also need to make sure every member I reference actually exists on Resources. For the XY graph model that means InvalidNullDTO, InvalidCastDTO, Y_NAME, Y_SYMBOL, LowerCase_x_NAME, LowerCase_x_SYMBOL, LowerCase_y_NAME and LowerCase_y_SYMBOL. The other files need M34298, M64126, M61442, M61494, UserEquation_SettingFilterView and OpenFileNotFoundApplicationException_Message. A missing one is a compile error, so the build will catch gaps. A wrong value is not caught by the build.

A few call sites need care. The assertion in the style-info lookup runs when observationConditionNo is at or past the list count. Its message is a quoted string literal, not a member reference. I will update the text inside the quotes so it names the new holder, and it stays a plain literal. ArgumentNullException takes a parameter name as its single argument, so passing the InvalidNullDTO key there keeps the current odd usage rather than fixing it. That is out of scope here.

Other call sites use these same holders beyond the files I am touching. Any remaining reference means the old dependency can't go away yet. I will search the project for StringId, ListItemStrings, IDF and DefaultStrings after the edit. Resources will probably need more entries for the rest of the library, and that explains the longer list I am adding to it.

For tests, I want to check that reading a null DTO, or a DTO of the wrong version type, throws with the same message key as before. The Y, x and y list items should expose unchanged names and symbols. The multi-channel model's None-judgement legend label and default title text should resolve the same way through TheGlobalization. The missing-file path in the user-equation load should still raise OpenFileNotFoundApplicationException with the expected message and file path.